The code that loads settings from config.xml is cluttered with redundant casts and roundabout boolean expressions. Every value read from the file is cast to string even though it is already a string. Every flag is written as a comparison followed by "? true : false". The code that writes the config and the registration form have the same noise. This makes simple code harder to read and review. The loader should read plainly while behaving exactly as it does now: the same flag rules, number parsing, read order and error handling.

The loader takes the document element of config.xml and casts it to XmlElement. It then reads each setting with SelectSingleNode and InnerText. Each InnerText is cast to string. The flags SNIFFE_CONTENT_M3U8, HasUrlM3u8, HasUrlMp4, AUTO_RATE_AND_TIME, FILTER_MP2T, BASE64_KEY and AUTO_DOWNLOAD are each set by comparing the text with "1" and then passing the result through a ternary that returns true or false. TASKCOUNT and THREADCOUNT go through Convert.ToInt32 of the cast text. HOST is read last. The whole block sits inside a try whose catch takes any Exception.

None of these casts or ternaries does anything. DocumentElement is already typed as XmlElement, and InnerText is already a string. A string compared with "1" already gives a bool, so the ternary only returns that same bool. I want to remove the noise and change nothing about behavior, so I am not touching the flag rules. The comment says only the exact text "1" counts as true, and "true" or " 1" give false. Trimming or case-insensitive parsing would be a real behavior change and does not belong in a cleanup.

I checked the cases where dropping a cast could quietly change semantics. Because InnerText is statically a string, == stays string value equality rather than reference comparison. Convert.ToInt32 still picks its string overload, so invalid or empty text fails as it did before. If the document has no root element, the old cast of null also gave null. A missing node still throws a NullReferenceException when its InnerText is read, and the catch still handles it. The read order stays the same, with HOST last, so the comment about a file without HOST keeping the other values still holds. I considered wrapping lookups in null checks or adding a helper for reading flags, but that would change how missing nodes behave. That is a separate decision.

The same pattern needs cleaning elsewhere. In the code that writes the config, CreateElement already returns XmlElement, and the flags are compared with "== true" before choosing "1" or "0". In the registration form, results of y.bs.dbk are cast to string. I am removing those casts too, and I will leave the values and what they stand for alone. That only works if dbk's declared return type is string. Otherwise the code will not compile without the casts, so I need to check its signature first. Other files probably repeat the pattern, and a search for "? true : false" and "(string)" in front of InnerText is worthwhile.

Tests should confirm the behavior did not move. "1" must give true, and "0", "true" and " 1" must give false. TASKCOUNT and THREADCOUNT must parse numeric text. A config missing HOST must leave the earlier values set. A config missing an earlier node must stop at that point inside the catch. Saving and then loading should round-trip every flag and count.